In the cloud model settings view, clicking the project folder button can crash when the stored workspace location and project folder combine into an invalid path. The user should see the error message instead of the app failing, and the dialog should still open normally otherwise.

Right now ProjectFolder_Click builds a FolderBrowserDialog and, if WorkspaceLocation plus ProjectFolder is not empty, sets SelectedPath to Path.GetFullPath of that concatenation. This happens before the try block. If the combined string is invalid, GetFullPath throws and nothing in this handler catches it, so the exception escapes the click handler. The existing try already wraps ShowDialog, and its catch probably reports the error to the user, so the simplest fix is to move the SelectedPath setup inside that try. I prefer this over a separate try/catch or manual path validation: it reuses the same error handling and keeps the behaviour the same when the path is valid.

The emptiness check stays as it is, so an empty combination still opens the dialog without a preset path. Whether the catch shows a clear message for path exceptions still needs a look. A test should give an invalid combined path and confirm that the handler does not throw and that the error is shown.